The link file written for the ImageBank integration declares ISO-8859-1 in its XML header, but the file is saved in a different encoding. Non-ASCII patient data, such as accented names, can come out garbled when the program reads it. The file's bytes should match the declared encoding.

ImageBank builds an XML link file in a StringBuilder. The header declares encoding="ISO-8859-1", and File.WriteAllText(path, value) saves it. That overload uses the default encoding, which in .NET is UTF-8 without a BOM. Any character outside ASCII, such as å or é in a patient's name, is therefore written as two or more UTF-8 bytes, while a reader that trusts the declaration decodes each of those bytes as a separate Latin-1 character. The existing comment already names this mismatch.

I could change the declaration to UTF-8 instead. The external program reads this format, though, and I can't be sure it handles UTF-8, so I'll keep the declared encoding and write with Encoding.Latin1 to match it. The comment should say that the two now agree. Characters outside Latin-1 can't be represented and will probably become '?' on encoding, which is no worse than today. A test should write a name containing a Latin-1 character and check that it becomes a single byte in the file.